Looking up a customer from an incoming phone number crashes when the number has fewer than 7 characters. Short numbers should still be searched, and an empty number should find nobody. Separately, when the form is opened with mode 'B', the pre-invoice should get the caller's customer, as it already does for 'A' and 'P'.

The lookup takes the last 7 characters of PhoneNumber with Substring(PhoneNumber.Length - 7, 7). The comment already admits that this throws for anything shorter, so a short extension or a partial caller ID breaks the lookup. I keep the suffix match for numbers of 7 or more characters and use the whole string when it is shorter. The single-quote doubling stays the same in both cases. An empty PhoneNumber needs its own branch. With it, Find would be empty and each condition would become Like '%'. That likely matches every row with a value in OfficeTel, OfficeMobile or FaxNo. So when Find is empty I return an empty list and skip the FindDTO query. Tests should cover a number of exactly 7 characters, a shorter one, an empty one, and one containing a quote.

In the switch on mych, only 'A' and 'P' set my_PreInvoiceDATA.CustomerId from TelCustomer and load theCustomer through m_CustomerDA.GetById. 'B' should do the same, so I add it as a fall-through label with them. I still need to check how 'B' is handled elsewhere in the file, so it doesn't now run two conflicting paths.